Report text in the DisplayPort Alt Mode tests builds its wording by dropping enum values straight into interpolated strings. This covers sub-test titles such as the SOP' Discover Identity check, "not applicable when … set to …" messages, and Pass/Fail prefixes. That wording depends on the enum's default string conversion, which does not reliably give the name the value was declared with. Every enum value in these messages should appear under its declared identifier, so result names and descriptions read the same on every run and can be matched and searched in logs. Non-enum values should stay as they are.

In this factory file, every human-readable label passed to `TestCaseHelper.PDTestResult` or `UpdateTestDesc` except the literal "PD3 Mode" title comes from string interpolation over enum members. Examples are `SOP_TYPE.SOP_Prime`, `SOP_TYPE.SOP_Prime_Prime`, `VDM_CMD.DiscoverIdentity`, `VDM_CMD.DP_Configure`, `OriginType.Port_Partner`, `TestResult.Pass`/`Fail`, and the `USB_PD_Module_C2_Enums` VIF keys. Runtime values also go in, such as `ModuleHelper.DUTType`, `ProdType`, `support` and `Sop_pp_Cap`. All of them go through the implicit `ToString()`. The reports therefore contain whatever that conversion produces, not the identifier someone reading the source or the VIF would expect.

The fix is to stop relying on the default conversion and ask for the declared name explicitly. I will use the `DeclaredName()` extension at every enum interpolation site. Sibling files in this same namespace make the same switch, so the reports stay consistent across the Alt Mode tests. I still need to check where that extension is defined. I also need to confirm it accepts every enum type involved here, including `Status` for `Sop_pp_Cap`, whatever type `support` and `ProdType` have, and `OriginType`. I could put a display attribute on each enum, or build a lookup table of strings, but either would spread per-enum upkeep across several types. One generic call at the point of formatting is smaller, and it reads the same as the neighbouring files.

I have to be careful to touch only enums. `objExitModeRespPdMsgSOP1` is a message object whose own formatting I want to keep. `PDSpecLimits.DP_SID` appears to be a numeric SVID constant, since it is compared against `(int)element_SVID.DecValue`. `ActualGlobalIndex` is an index. `pinAssgn` in the "check for Pin-" titles should probably stay unchanged too, but I should confirm its type before deciding. Calling `DeclaredName()` on a non-enum would either fail to compile or change output I don't intend to change. Also, the `SOP_TYPE` arguments passed to `Validate_DPConfigure_Init_Resp` and `Validate_DPConfigure_Init`, and the `TestResult` values passed to `UpdateTestResult`, are real values and not text. They must stay as enums.

There are edge cases. Runtime values such as `DUTType` or `Sop_pp_Cap` may hold a number that matches no declared member, for example from a malformed VIF. I need to know what `DeclaredName()` returns then, because an exception inside these applicability branches would be caught by the surrounding `catch` and change the outcome of the test instead of just its wording. The `[Pass]`/`[Fail]` prefixes in the Exit Mode description are also parsed visually by readers, so they should come out exactly as the member names.

Titles such as "DP_Configure Initiator check" are shared by the SOP' and SOP'' result objects. They differ only by which parent they are added to, so their text has to be byte-identical to before for anything that groups results by name. The sibling files need the same treatment: the other Alt Mode factory tests that format `SOP_P`, `SOP1`, `DeclaredName`-able device types and DPAM versions. Other modules that interpolate enums should probably get a look too.

A test should construct these result objects, or drive the not-applicable branches with a known DUT type and product type. It should assert that the titles read exactly "SOP_Prime DiscoverIdentity check", "SOP_Prime_Prime ExitMode check" and so on, and that descriptions contain the declared VIF key and value names. It should also check that message indices and the DP SVID number still appear in their original numeric form. A case with an undefined enum value would pin down the fallback behaviour.